Two faults in the panel forms. When a preset command in the item list carries a value shorter than two bytes, every later item is dropped instead of just that one. Loading an upgrade file throws when nothing is listening for upgrades. Both should be handled gracefully.

In the loop that builds menu text from each item's SendData, the CmdStatus.PresetData case converts the data to PresetCmdData. If presetcmd.Value.Length is below 2, it returns out of the whole method. That also skips every entry after the short one. The case only means to skip its own malformed entry, so `continue` is the right exit. I want to keep the length guard, because ThirdArea is not worth reading for such an entry. I still need to check that nothing after the loop relies on running once the loop ends.

In the upgrade-file handler, EventHandler_Upgrading.Invoke runs after the file is read into UpGradeByte. It throws if no handler is attached, for example when no panel model has subscribed yet. I plan to reference it as UpgradeForm.EventHandler_Upgrading with a null-conditional invoke. That makes the no-subscriber case a no-op instead of an exception.

A test should confirm two things. An item after a short preset still shows up. Loading an upgrade file with no listener does not throw.